Trade ships from the campaign spawner are not always cleaned up properly. If the ship cannot be assigned to the trade shipyard, the failure path fires the arrival and departure callbacks straight away. The ship stays tracked anyway, so its later phases fire those callbacks a second time and the cargo bookkeeping runs twice. Separately, a ship with no home dock, or whose home dock has been destroyed, is never released once it heads home, so it is tracked forever. Both callbacks should fire exactly once per trip, and every ship should eventually be released.

Right now the departure setup builds a ShipState and writes it into m_shipStates before any call on the ship. It then turns on HomeShipyardTradeInspectorPatch.s_allowPrimaryOverride and calls AssignToNewShipyard, and a finally clears the flag. If the assignment throws, the catch fires the callbacks at once, but the state is already registered. Tick keeps advancing it, and the later phases call PendingOnArrived and PendingOnLeftDock again. That is the double firing.

The fix is to register the state only after the assignment try/finally completes. Then an exception from AssignToNewShipyard leaves nothing in m_shipStates that could fire the callbacks again. I prefer moving the store over adding a removal inside the catch, because it keeps the "tracked means not yet fired" invariant in one place. Code that runs after the store, such as the SetAtHomeAtMapEdge reposition, could still throw into the same catch. I need to check whether that path can double-fire too.

The second problem is in Tick. It removes a state only when the ship is past GoingToTrade and AtTradeDock, is docked, and its AssignedDock equals a non-null OriginalDock. A ship whose OriginalDock is null never meets that condition. A destroyed dock also effectively never matches. The return step sets Phase.ReturningHome even when the home dock is gone, so these states sit in the dictionary forever. I am adding a second removal condition: the phase is ReturningHome and OriginalDock is null or IsDestroyed. AdvancePhase runs just before the check, so the state is dropped in the same tick that it enters ReturningHome. I am not touching the original docked-at-home condition, so normal ships are still tracked until they dock back. The comments on OriginalDock and on the return step need to describe the new behaviour.

A test should cover these cases:
- AssignToNewShipyard throws: each callback fires once and no state for that ship id is tracked.
- A ship without OriginalDock: removed once it reaches ReturningHome.
- A ship whose dock is destroyed mid-trip: likewise removed at ReturningHome.
- A normal ship: stays tracked through ReturningHome until docked at its OriginalDock.